An operator with no last used membership, such as a built-in operator, never gets back its stored session configuration. Each time it opens the editor on the same PC, a fresh configuration is created instead. The saved windows and settings are lost, and duplicate rows build up. The stored configuration for that PC should be found and reused.

Today the manipulator reads LastUsedMembershipGuid from Item1 of GetSessionOperatorInfo. It only calls m_Repository.LoadByOperatorGroupMembership when that value HasValue. A built-in operator has no membership, so sessionConfiguration stays null. The code below then creates a new record every time, which is why nothing saved under the earlier OID comes back.

The repository already filters by the session info. So I'll make its membershipGuid parameter a Guid?, on both the interface and the implementation, and document that null finds a configuration without a membership. The manipulator can then pass the value straight through, with no branch. I'll need to check how the repository's query handles a null GUID, so it actually matches rows whose membership is null and doesn't compare to null in a way that never matches. The comment above the call should say the same. A test should load twice with the same built-in session and assert that both loads return the same OID and that the configuration set holds a single row.